Renaming an HMI resource to a name that is already taken throws AddNameInUse, but the resource is left with the new name and is gone from its owner list. A failed rename should change nothing, so the resource keeps its old name and stays listed.

Right now iSetName takes the resource out of m_HmiResourceOwnerList when the list is keyed by its name. It then calls base.iSetName(value) and re-adds the resource afterwards. If the new name clashes, that re-add throws AddNameInUse. By then the name has already changed and the entry has already been removed, so the owner list loses the resource and the object carries a name it cannot hold. I want to keep the present order of remove, rename and re-add, and make the re-add failure undo the work. So I save iName before renaming. I wrap base.iSetName in try/finally so the re-add still runs if the base setter itself throws.

If the re-add throws, I set the old name back through base.iSetName, add the entry again under that name, and rethrow. The original exception then reaches the caller. The case "Screen2" renamed to "screen1" should probably hit this too, since the test expects AddNameInUse; whether the list's key matching ignores case still needs a check. A test should rename onto a taken name. It should assert the exception text, that the old name is kept, and that the resource is still in the list under that name.